The battle resume file is stamped with, and checked against, the asset bundle version (ConstDatas.AssetBundleVersion). The check should follow the application version from ObneRix.Constant.appVersion, so that an interrupted battle saved under one app build is refused after the app changes. The same file also does not line up with the rest of the battle code being assembled: the skill lookups cast ids to types the lookup no longer wants, and the load path casts the cached record before reading its data. The battle info code should build cleanly against the current skill and cache APIs without changing how battles resume.

Today every place that writes a battle snapshot sets appVersion to ConstDatas.AssetBundleVersion. That covers Save, SaveNotCountClear and the three Data constructors. Load compares the stored value with the same constant and, on a mismatch, sets ErrorCode.AppVersion_e, logs both values and returns false. So what decides whether a suspended battle can resume is the asset bundle version, not the build of the app that wrote the file. The field is called appVersion, and the project keeps the application version in ObneRix.Constant.appVersion, so I am making that the single source.

Each stamping site has to move, and the comparison in Load has to move with them. If even one constructor kept the old constant, a file written through that path would fail its own check on the next launch. That is why I am changing all five writers and the reader together rather than hiding the choice behind a helper. The log line in Load should print the new constant so the two values it shows can actually be compared. I still need to confirm that ObneRix.Constant.appVersion has a type that can be assigned to the appVersion field and compared with !=. If both are strings, the comparison is by value, which is what I want.

There is a one-time edge case. A resume file written by a build that stamped the asset bundle version will probably hold a value different from the new app version, so the first load after updating returns AppVersion_e and that interrupted battle is lost. I accept that, because it is the behaviour the version check exists for. Some things keep their current order. A dataVersion mismatch still leaves est null and is reported as DontUse_e, and data.SetData(est) still runs before the app version is compared.

On the load path, the deserialize call casts dt to DataCache before reading data. If dt's declared type already exposes data, the cast does nothing and only ties the call to that class, so I am reading dt.data directly. I should check dt's declared type to be sure the member is reachable without the cast.

The two skill lookups cast the id to uint and to SkillData.SkillID. The new frame code calls SkillData.GetSkill(model.SkillID) with no cast, which suggests the lookup now takes the id in its natural type. I am dropping both casts. The risk is overload resolution: if GetSkill still has uint or enum overloads next to the one I expect, removing the cast could quietly pick a different one. So I need to check that only the intended signature is left. SkillData becoming partial and its text lookups moving to LocalizedData.Category do not affect this file beyond the Name property it reads.

Tests should cover several cases. A save followed by a load should return true and restore the data. A file whose appVersion differs from ObneRix.Constant.appVersion should produce AppVersion_e. A file with a mismatched dataVersion should still produce DontUse_e. SaveNotCountClear should delete the sub file and stamp the same version as Save. On the skill side, the skill info text should resolve the leader and non-leader skill ids to the same skills as before, and a term condition with an unknown skillId should fall back to the empty text.